The doll's task series misbehaves in three ways. When the daily pack has expired, a new pack is chosen, but the series slots keep their old tasks instead of starting fresh. The series tasks are meant to be shuffled among themselves, yet the order is always the same and the last one never moves. Puzzle-element series tasks can ask for an element that is already placed in its puzzle, because the check reads puzzle 2's placed list for every puzzle. All three should behave as intended, so that a new pack starts clean and series tasks are varied and can be completed.

CheckDailyMissionsTime branches on whether GetDataEndDailyMissions is at or before UtcNow. In the expired branch it runs the CheckActiveTasks… top-ups and ExecuteNewDailyMissionsPack. In the other branch it remembers the daily tasks and resumes the pack. Only after either branch does it call FindAndRememberSeriesTaskToSession, so nothing clears the series slots when the pack rolls over. My plan is to remember the series tasks first, so the session holds them before anything else runs. In the expired branch I then call ClearSeriesTasks before the top-ups and remember the series tasks again once the new pack exists. That way the session reflects the refreshed slots. The other branch relies on the early call, so I drop the trailing one. Clearing probably works off what the session holds, which is why the first call moves up. I still need to check that ClearSeriesTasks and the top-ups behave with the series already loaded.

The shuffle is meant to mix list positions 2 through 4. It starts with n at 4 and calls rnd.Next(2, n), whose upper bound is exclusive. On the first pass k can only be 2, so positions 2 and 3 are always swapped. On the second pass it swaps 2 with itself. Position 4 never moves, and the result is fixed rather than random. The fix starts n at 5 and draws from rnd.Next(2, n + 1). That gives a proper Fisher–Yates pass over 2..4: k runs over 2..4, then 2..3, and the last step is a harmless self-swap. I prefer keeping the loop and correcting its bounds over rewriting it with LINQ ordering, because it is the smallest change.

In CreateTaskPuzzleElementForSeries the loop already fetches idDecorsActive for each puzzle via GetIdDecorFromPuzzle(puzzle.Id). The condition, however, tests idDecors, which holds puzzle 2's placed elements. So for any other puzzle, an element that is already placed can be offered as a task that can never be finished. Using idDecorsActive fixes this. I should check whether idDecors is still used elsewhere, and I'll update the summary so it no longer describes the puzzle-2 read.

Tests should cover three things. First, an expired pack on relaunch should leave the series slots with new tasks and no old ones. Second, across repeated runs the shuffle should be able to put each of the three candidate tasks in the last position. Third, a puzzle-element series task should never name an element already placed in its own puzzle, including puzzles other than 2.